The lookup helpers in SmartControlLib walk from a device system to a sub device system to a device. They name their intermediate results with opaque counters like list2 and list3, so a reader has to work out which level each variable holds. Please give these intermediate collections names that say what they contain, in all three places where this lookup pattern appears. Behaviour must not change: the same matches are returned, and null is still returned whenever any level has no match or an exception is caught.

Each of the three methods filters ms.DeviceSystems by DSID into list. It then filters list[0].SubDeviceSystems by SSID into list2, and the two device-returning methods also filter list2[0].Devices by DID into list3. After each ToList the code checks Count == 0, returns null on no match, and otherwise takes the first element. The two device methods also wrap this in try/catch that returns null, and one of them first returns null if ms is null. The logic is fine. The trouble is only that list2 and list3 tell the reader nothing, which matters most in the deeper lookups where three similar lists sit side by side.

I'll rename list2 to subsystems and list3 to devices, since those match the element types ISubDeviceSystemBase and IDevice and the member names they come from. I'm leaving the first variable, list, alone to keep the change small, although it could arguably become deviceSystems later. I also considered collapsing each chain into FirstOrDefault calls, which would drop the intermediate lists entirely. I'm not doing that here, because it changes the structure rather than just the naming, and it deserves its own review. The early-return checks stay exactly as they are, including the Count == 0 tests, the list[0] indexing and the catch blocks.

These are local variables, so no other code refers to them and nothing outside these methods needs to change. I do need to be consistent within each method so that no stale reference to list2 or list3 is left behind. The compiler will catch any I miss. Existing tests should be enough: a full match returns the expected device, and a miss at the DSID, SSID or DID level returns null. If those tests don't exist yet, they are worth adding to pin down that the behaviour is unchanged.